If a user opens the egalmeza viewer from the menu before the fundamental lists (egalmeza and forex) have been downloaded, the viewer has nothing to show. That is expected. The problem is what happens afterwards: once the lists arrive, choosing the same menu item again still does not bring up the viewer. Opening it too early should not block it for the rest of the session. After the data is there, the next click should open the viewer normally.

In DataViewer, the constructor path calls initializeGrid_ on ds_. Only when that finds a table does it attach the event handlers and call Show(). Otherwise the form simply stays hidden. The menu handler probably keeps its viewer in a field such as egalmezav_ and reuses that instance while it is not disposed. If so, a viewer created before the data existed lingers hidden, and later clicks just reuse that empty instance instead of building one that would load the lists. Disposing the form in the no-table branch makes the failed attempt leave nothing behind, so the menu builds a fresh viewer on the next click. I prefer this to teaching the viewer to reload itself, because grid setup and event wiring happen once, right there. I still need to check that the menu handler really tests for a disposed instance before reusing it, and that nothing else touches the viewer after it is disposed.

The existing test writes egalmeza.xml and forex.xml before clicking, so it never hits this case. I will move the writing of both files inside the run_ callback, after the first click from run_. Then the test clicks EgalmezaMenuItem_Click again and asserts that egalmezav_ is visible and its ds_ holds the TEST row. That pins down the sequence of a click with no data, then the data arriving, then a click that works.